The daily goals manager breaks in several ways. Saving throws when a tier has no current goal. Loading throws when the saved creation time cannot be parsed, for example after the device's region or language changes. Picking a goal throws when a tier has no eligible goals. Collecting the reward a second time for a completed set pays out again. Once the manager instance is destroyed, a new one cannot properly take its place. Please make these cases degrade gracefully instead of crashing, and make the reward pay once per set.

Save builds a per-tier array by calling getSerializableObject on each entry of currentGoals without checking it. A slot can be null, for instance when no goal could be picked for a tier, and then saving throws. LoadGoals reads the creation time with DateTime.Parse on text that was written with timeCreated.ToString(). That string follows whatever culture was active when it was written. If the culture has changed since, or the stored text is damaged, Parse throws and the whole load fails. The goal picker has two paths. The reset-goals hack path indexes goalInfoList with _counter modulo its Count, which divides by zero on an empty list. The normal path indexes tierList with whatever rs.roll(false) returns. That is probably negative when there is nothing to roll, and indexing with it throws. collectReward checks only that completedGoals equals NUM_OF_TIERS, so calling it again on a set that is already complete pays again.

For saving, I write null into a slot that has no goal. The slot stays in the list, so LoadGoals still reads the other tiers by their index. I need to look at how LoadGoals handles a null entry read back from JSON. It should leave that slot empty and not throw.

For the time, I use TryParse, first in the current culture and then in the invariant culture as a second attempt. If neither works, I leave timeCreated at DateTime.MinValue. The existing comment already notes that a missing key has this effect: RefreshTasks sees an age far beyond 86400 seconds and rolls a new set. So bad text falls into the same recovery path as a missing key, with no extra code. I could change the writer to use the invariant culture, but saves already on devices would still have culture-specific text. Parsing in both cultures covers old saves as well as new ones. I leave the writer unchanged and update its comment to say TryParse.

For picking, I return null when the hack path's list is empty and when the roll index is negative. This matches the convention that an empty slot is null. completedGoals already returns 0 when any slot is null, so an empty tier never counts as complete. The callers that store the picked goal into currentGoals still need a look, to confirm they accept null and do not dereference it.

For the reward, I add an early return when _rewardCollected is already true, after the completeness check. The flag is already saved and loaded alongside the goals, so the guard also holds across restarts. I need to confirm that _rewardCollected is cleared when a new set is rolled. Otherwise, the next set could never be collected.

The singleton flag `created` is now set to true at the end of Init. On destroy, it is cleared only if this instance ran Init, which I detect by goalInfoList being non-null. A duplicate that is discarded before Init runs must not clear the flag that the live instance owns. I need to check how `created` is read elsewhere to make sure this ordering fits.

Tests should cover the following. Saving with a null tier produces JSON that loads back without error. Loading a time string in another culture's format, and loading garbage, both yield either the parsed time or a fresh set, with no exception. Picking with an empty tier or empty hack list returns null. A second collectReward call pays nothing. After the manager is destroyed and recreated, the new instance initializes.